In the account balance tree grid, the column display options do not reliably show or hide columns. Choosing the opening amount option sets the internal flag but does not bring the opening direction and opening balance columns into view. Toggling a balance-related column option can leave its columns untouched, especially when no other column option is checked or when a column belongs only to that option. The column choices should always match what the grid displays.

When the opening amount option (Resource.AccountBalanceFaTreeGridColumn_OpenAmountColumn) is among the chosen items, the code only sets _isOpenAmountZeroSelected. Columns 7 and 8, the opening direction and opening balance, keep whatever visibility they had. I want that branch to make both visible too, so choosing the option actually shows its columns.

The balance-column path has two problems. When isBalanceColumn is true and columnItems, the checked column items other than the zero-row options and DisplayQuantity, is empty, the code stores checkedList in _columnRowVisibilityTemp and returns before touching any column, so the change does nothing visible. Inside the loop over the '|'-separated column numbers in changedItem.Value, any value not found in a checked column item is skipped, including columns that no other display item refers to. I plan to drop the early return and narrow the skip: a value is passed over only when some other entry in DisplayItemsSource also lists it and no checked column item contains it. A column owned solely by changedItem then always follows the toggle, while a shared column still gets the extra check. The empty-columnItems case now falls through to the loop, so I still need to check that the visibility logic after the skip handles it.

Separately, the print command wraps ExportExcel in SetPrint and does nothing else, so I start ExportExcel directly and delete the wrapper. A test should cover toggling a balance option with nothing else checked, a column shared with another display item, and the opening columns appearing.